Choosing File > Exit in the main window should write the current options to the options file: the header, the scan folder and the linked programs. Today, under Mono, exit can go wrong, and a linked-programs list read with a count of one comes back with an extra empty entry. Both need fixing so settings survive a restart.

When loading options, modOptions reads the count and does ReDim programs(c). In VB that gives c+1 slots, so a file with one linked program loads with an extra blank one. That blank entry is then probably saved back out, and the count drifts upward. The fix is ReDim programs(c - 1). I keep the c >= 0 check that follows the ReDim as it is. closeProgram has its own problem. Under Mono, Application.Exit raises FormClosing again, and that calls closeProgram a second time, which saves and exits again. A Static exiting flag, set just before saveOptions, makes the second call return at once.

The test starts the program with a file holding one linked program and clicks the Exit menu item. It then reads the options file and checks for the "PDF Organizer v1.0" header, the ScansTo element pointing at the docs folder, <count>1</count> and <description0>Viewer</description0>. So the count stays at one after a load and save.